The scene we build for the UI doesn't yet contain the RaceOver screen's result pages or the Play screen's dashboard parts. Because of that, the results screen can't page between the timeslip, the winnings, and the car's wear and repair, and the race gauges have nowhere to sit. On top of that, the Host screen's team and class filters start empty when they should start open. These pieces need to be in the scene so that racing and hosting behave as they do in the game.

Right now the scene setup gives the Upgrade screen its recycling list and hangs the race controls (Shift, LaunchControl, Brake, Purge) under Play as collider objects. It never creates child pages under RaceOver or any dashboard groups under Play. The field filler is starting to expect both. DisplayResults.screens is a list of three pages, "Timeslip", "Winnings" and "Vehicle", and the results fields get placed under whichever page they belong to. Some dashboard fields go straight under Play, and the rest go under Play/normalTach, Play/proTach, Play/utilityGaugeParent and Play/dialLabel. Those parents have to exist before anything can be put under them. So I'll create the three pages under RaceOver and the four dashboard groups under Play, using the same Obj helper as the controls and with names that match exactly, since lookups by name are probably how the filler resolves them.

The pages start inactive and the dashboard groups start active. My guess is that the results screen shows one page at a time through NextScreen/PreviousScreen, but that still needs checking against how DisplayResults turns pages. Separately, I'll set the Host screen's teamFilter and classFilter text to "Any Team" and "Any Class" so the filters start open rather than as empty strings. A test should check a few things: the RaceOver children exist with the right active state, the Play dashboard children exist, the filled fields resolve under the right parents, and both filters have their initial text.